The shared success flag that query steps set when a query succeeds, and that their Error properties negate, is called `aw`. The name tells a reader nothing, so anyone following an Error result across the SIP, network, UMTS, GNSS, C2K and access-point steps has to work out what it means. The flag should have a descriptive name used the same way everywhere, with no change to when it is set or to what Error reports.

In this SIP step, InitializeVars clears `aw`. The query passes it by `ref` to the sync call and then by `out` to GetTestResultFromQ and the later result lookups. The REGISTER/200 OK search loop only runs if it is true. Error returns `!aw`, and the comment there notes that this reflects the availability flag from the last result read, not whether both messages were found. So the field mixes two roles, "synced" and "message available", behind a name that gives no hint of either.

Another file's updated comment says the flag is kept in BaseQueryStep, so the declaration probably lives there and gets renamed to `Synced`. Every derived step that touches it must follow in the same change or the build breaks. Outside this file that includes the access-point controllers, the pcap-based codec and traffic verifiers, the C2K, UMTS and GNSS steps, and further files I still need to sweep for any remaining `aw`. Because the field is passed as `ref` and `out`, the base member must stay a field and not become a property. I am choosing a plain rename over splitting the flag into separate sync and availability flags. A split would change what Error reports in this step, and that is out of scope here.

Comments that name the flag need the new name too. Behaviour stays identical. A test should check that a freshly initialized step reports Error true. It should also check that after a successful sync, where the last availability read returns true, Error is false.